Adding a new entity with a file that isn't an accepted image, such as a .gif, should be refused up front. The user should see the "No se pudo cargar la imagen…" warning, and no entity row should be created. Today the entity is probably saved anyway, without a usable image.

In the add handler, once `ValidarCamposObligatorios()` passes, the code calls `entidadDB.Agregar(entidad)` straight away. It needs the new ID to build the image path before `CargarLinkImagenEnEntidad()` runs. Any trouble with the upload probably surfaces only after the insert, so the Entities row is left behind. I could delete the row or wrap the work in a transaction when the image fails. Checking the uploaded file's extension before the insert is simpler: when `FileUploadImagen.HasFile` is true and the lower-cased extension is not .jpg, .jpeg, .png or .webp, I set `hfWarning` to the same message and return. This checks the file name only, not the content, so PNG bytes named logo.gif are still rejected.

The test extends the CRUD flow right after the empty-fields case. It posts BtnAgregar with a fresh name, the Bernal locality, a contact and logo.gif. It then asserts the exact warning text and that a COUNT(*) on that Nombre is 0. Finally it calls `Agregar(n)` with the same name, which should go through because no row was left behind.